When the async work passed to WaitOnTaskWithoutBlockingUI fails before it signals its event, the caller hangs. It keeps pumping UI messages and never returns. A faulted task should end the wait, and its error should surface to the caller so that failures such as connection errors get reported.

Right now WaitOnTaskWithoutBlockingUI hands an AutoResetEvent to the action. It then loops on waitEvent.WaitOne with a 10 ms timeout and processes pending window messages between tries. The only way out is the event being signaled. If the action's task throws before it sets the event, nothing ever signals it, and the caller loops forever. I want the loop to also stop once t.IsCompleted is true. That covers the faulted case, and presumably cancellation too, without every action needing a try/finally around its Set call. The error then comes out of t.Result as an AggregateException. That matches what callers like the async factory path already expect.

When the event is signaled the behaviour stays the same. A task that completes normally without setting the event now ends the wait as well, which is harmless. A test should make creation fail, for example on an already connected camera or on old firmware, and check that the synchronous call throws instead of hanging. I also need to update the comment describing the exit conditions.